The media-type handling refers to FILE and VIDEO, which no longer match the single media type enum in Utils.Common shared with the import code. Extension classification and thumbnail selection should use that enum's Photo and Video values, so the library builds and types agree.

Today the extension switch maps bmp, png and gif to MediaType.FILE, avi, mov and mpeg to MediaType.VIDEO, and anything else to FILE. GetThumbnail then calls GetImageThumb for FILE and GetVideoThumb for VIDEO. The ImportFileData overloads in the image library are moving to Utils.Common.MediaType, and the Dexter and ImageFilter usings are going away. That enum's members are Photo and Video, so these references have to follow. I will rename the values rather than add FILE and VIDEO aliases to the enum, because two names for one value would let the old spelling creep back in.

Behaviour should stay as it is. Image extensions and unknown extensions still become the still-image type, and GetThumbnail still sends that type to GetImageThumb and video to GetVideoThumb. File_Table stores MediaType as a byte, so I still need to check that the numeric values of Photo and Video match what existing catalogues hold. Other callers of the old member names will also need updating. A test should pin down the mapping for each listed extension, the default case for an unknown extension, and which thumbnail path GetThumbnail takes for each type.